The focus module file carries a pile of stale using directives for namespaces it no longer touches. These include data-save, debugging, manage, VContainer, game-system, i18n and UI-manage. They clutter the header and tie the file to namespaces that are being reorganized. Trim it to only what it actually uses, with behavior unchanged.

This file, in ProjectSchoolNs.FocusNs, imports FrameworkNs.DataSaveNs, FrameworkNs.Debugging, FrameworkNs.Manage, VContainer, VContainer.Unity, ProjectSchoolNs.GameSystemNs, ProjectSchoolNs.I18nNs and ProjectSchoolNs.UIManageNs. As far as I can tell, the body uses none of them. The same cleanup is happening across many files. The I18nNs imports are being dropped, or replaced by a static import of FrameworkNs.Framework, and old Framework.* references are moving to FrameworkNs. That makes dead imports a real risk: if one of those namespaces is renamed or emptied, this file breaks for no reason.

I'm keeping System, Cysharp.Threading.Tasks, ActionBindNs, InputSystem, FrameworkNs, JetBrains.Annotations, ArchiveNs, WorldNs and UnityEngine, since those are still referenced or plausibly needed. Before cutting the VContainer imports I still need to check that no attributes like [Inject] or lifetime interfaces remain. The check is simply that the project compiles with no new unresolved-symbol errors and focus behavior is unchanged.